The document view and its windows need several things from the message list that it does not offer yet. A grid header click should sort by that column and flip the direction on a second click. Custom columns need to sort the loaded page by their values. Structural edits such as copying a segment or moving a field repetition need a way to be written back to the selected message. The unique-values filter needs a "blank" choice. Other callers need the current row order, the search column state and the advanced search groups.

Today the view model sorts through ApplySortAsync with a MessageSort, and filters through ApplyIncludeAnyFieldFiltersAsync. Neither can be reached in the shape the view needs. The header has only a column, and the view model already remembers the current sort in messageSort. So SortBy takes a MessageSortColumn and builds the new MessageSort itself. If the column is the one already sorted, the direction flips. Any other column starts ascending, because in that case `messageSort.Column == column` is false. The call is fire-and-forget, as a header click handler expects.

Custom columns are not columns of the repository, so they cannot go through ApplySortAsync. I sort the rows already loaded by `r.CustomFields?.GetValueOrDefault(path)`, treating a missing value as an empty string. I compare with OrdinalIgnoreCase and replace Rows with a new ObservableCollection. The direction and path live in two fields. A repeat click on the same path toggles descending, and a new path resets to ascending. This order covers only the loaded page and does not survive a reload. The comment names the loaded page. CurrentOrderIds then gives the ids in the order shown, including after a custom sort.

The unique-values window works with a list of values plus an "include blank" box. So ApplyBulkFieldFilterAsync appends an empty string when includeBlank is set and passes the list on to ApplyIncludeAnyFieldFiltersAsync. The subComponentIndex and condition arguments move into the order that method takes. I still need to confirm that an empty value there really matches empty or missing fields. The search column state is split in two: SearchColumn is what the box is set to, and CommittedSearchColumn is what the last search ran on. EffectiveSearchColumn prefers the committed one. AdvancedSearchGroups exposes the existing searchCriteria, and SearchAdvancedAsync becomes internal so other windows can run it directly. SelectedOptionSearchQuery holds the query last picked from the recent-searches list.

For structural edits, the view builds the new raw text itself. It splits on '\r' after normalizing line endings and finds the segment by its field separator. It then calls ReplaceSelectedRawAsync with an operation label. That method ignores an empty edit, and also an edit equal to progressDetailDefault, which is probably a placeholder text that must never be saved as a message. Otherwise it forwards to ReplaceSegmentField with a serialized MessageKey of the operation and the selected row's ControlId, which falls back to an empty string when nothing is selected. That needs System.Text.Json and System.Collections.ObjectModel. The older exact-match field search handler in the view is being retired alongside this work.

Tests should pin down the following. SortBy flips the direction only for the same column. SortByCustomField orders without regard to case, puts rows that lack the field first when ascending, and toggles on a repeat. Including blank adds exactly one empty value. ReplaceSelectedRawAsync does nothing for empty or placeholder text. On the view side, copy-to-end inserts after the last non-empty line, and a move-repetition target below zero lands at position 0.